Product checks across the codebase compare ProductInfoHelper.ProductCode against bare numbers like 7 and 1, explained only by inconsistent comments such as "vl" or "new V-locity". The checks should read by product name so their intent is clear, and so one code value can't silently drift between call sites.

In this view model, ProductInfoHelper.ProductCode is compared with a literal 7 in two places. One is the description getter, which returns ConnectLocal_Description for that product and ScanStatus_Description otherwise. The other is the progress handler, which returns early so BenefitsDataAvailable stays false. One of these carries a "// vl" comment, and the other a comment that names only product code 7. The same literal shows up in the service starter and the system overview view, and 1 is used for the old Zalvodor product. Elsewhere, 7 is also the index for a custom day range. That makes a plain search for "7" ambiguous.

I'll compare against named values on ProductInfoHelper instead: VLOCITY_PROD_CODE, plus ZALVODOR_PROD_CODE for the other site. Local constants would repeat the problem in every file. The day-range 7 is a separate concept and belongs to the DaySelection enum (its Custom member), not to a product constant. Behaviour must not change. A test should check that VLOCITY_PROD_CODE equals 7 and ZALVODOR_PROD_CODE equals 1, and that each branch still picks the same resource. Any remaining bare product-code comparisons still need a look.